Disposing the COM event provider for the LicWelcoming events leaves every registered sink still advised, and the connection point stays held until finalization. Disposing should unadvise all remaining handlers and release the connection point at once, so event callbacks stop and COM references are freed when the caller expects.

Right now Dispose only calls GC.SuppressFinalize. Its comment says Unadvise happens only from the remove methods. So if a caller disposes while handlers are still attached, the sink helpers stay advised on m_ConnectionPoint. Suppressing finalization also means any cleanup a finalizer might do never runs, so the connection point is probably never released. I'll make Dispose do the teardown itself. Under Monitor.Enter(this), matching the locking the add/remove methods probably use, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, then ReleaseComObject the connection point and null both fields.

Edge cases: if m_ConnectionPoint is already null (nothing was ever advised, or Dispose is running a second time), it skips the teardown, so a repeat Dispose only takes the lock and calls GC.SuppressFinalize again. The helper list may be null even when the connection point exists, so I guard that separately. After disposal, an add method would need to set up the connection point again. That path is worth a look. A test should attach handlers, dispose, and check that no further events arrive and that a second Dispose doesn't throw.